The slot machine's symbol grid does not size its cells to fit the layout area. The cell size is worked out from the layout rect and the reel and row counts, but the grid never uses it. Each cell should evenly fill its share of the layout rect.

Today the code reads symbolRoot.cellSize into a local Vector2 and takes the RectTransform of symbolRoot's game object. It then sets size.x to the rect width divided by SlotMachine.ReelCount and size.y to the rect height divided by SlotMachine.RowCount. Vector2 is a value type, so the change lands only on the local copy. The comment even says the result is not written back. The grid layout keeps whatever cellSize it had before, so the symbols don't tile the rect evenly. The example in the comment is a 500x300 rect with 5 reels and 3 rows, which should give 100x100 cells.

The fix is to assign size back to symbolRoot.cellSize right after computing it, and to reword the comment to match. That is simpler than having each symbol set its own size. Spacing and padding are still ignored in the division. I should check whether symbolRoot sets either of them, because if it does the cells will overflow. A test should lay out a known rect and check that cellSize equals width divided by ReelCount and height divided by RowCount.